When the same sound clip is passed to the wave mixer's AddFromArray more than once, the first call alters the caller's sample array. The second add then mixes already-processed samples. The caller's clip should come back unchanged, so that repeated adds behave the same as the first.

Right now AddFromArray assigns the caller's data array straight to the shared scratch field buffer. ProcessBuffer then works on that buffer in place, so applying volume, pitch and pan overwrites the caller's samples. Adding a clip twice at volume 0.5 scales it twice. The fix is to call CreateBuffer with data.Length and copy the samples in with Array.Copy before processing. ProcessBuffer keeps receiving data.Length, so it works as before, just on the copy. Another option would be to pre-scale a fresh array per call. Copying into the existing scratch buffer fits better, because it reuses the allocation path the class probably already uses elsewhere.

The test adds a two-sample mono clip twice at half volume. It asserts that the clip still reads 100, 200 afterwards. It also asserts that SavePCM returns 100, 100, 200, 200, which shows the two halves summing back to full volume.